Saving a long attribute value that has to be split across several rows sometimes comes out wrong. When the second value needs more rows than the first, the number of rows written is cut short and the tail is lost. In some cases no row, or the wrong row, is flagged as the final part, for example when a value's length is an exact multiple of the chunk capacity. Every part should be stored, and exactly the final row should be flagged as last.

The loop that writes the chunks runs from 0 to `num`. `num` is first set from `str2` when it exceeds `capacity`. It is then set from `str1` when that exceeds `capacity`. The second assignment overwrites the first. If `str2` needs more chunks than `str1`, `num` shrinks to `str1`'s count and the later chunks of `str2` are never written. The row count has to cover whichever value needs more chunks, so I take `Math.Max` of the two instead of overwriting.

The "last part" flag has a separate problem. In all three insert branches it compares `index` with `gstring2.BaseValueTrimmed.Length / capacity`. That is a different formula from the one behind `num`, which uses `(Length - 1) / capacity`. At an exact multiple of `capacity` the flag formula gives one more than the highest index, so no row gets flagged. It also uses only `gstring2`'s trimmed length, which probably corresponds to just one of the two values. If the other value is longer, the flag can land on a middle row. Comparing `index` with `num` ties the flag to the loop bound itself, so exactly the final iteration gets 1, whatever the lengths are. The same replacement goes into all three version-dependent branches so they stay consistent.

A test should cover four cases. First, `str2` longer than `str1`: all chunks of `str2` must be written. Second, `str1` longer than `str2`. Third, a length exactly equal to a multiple of `capacity`: exactly one row flagged last, and no empty extra row. Fourth, both values at or below `capacity`: one row, flagged last.